The accessors on MemberInfoEntry carry names like ym, bcr, bcv, bcw, bcx, bda, bdb, yn and yo. They say nothing about what they return, and one name, ym, stands for both reading the name and setting a value. Code in PropertyProvider, ValueSourceHost, XamlInfoExtensions and elsewhere is hard to read and easy to get wrong. I want each accessor to have a name that says what it does, for the property's name, type, owner, dependency property, read-only flag, default text, category and description, and for getting and setting values. Every caller should use the new names, and behaviour must stay exactly the same.

PropertyProvider uses MemberInfoEntry in several places. It returns the property name through ym(). GetMemberValue reads a value through bdb(obj). SetPropertyValue gets the property's TypeMetadata through bcr() and then assigns the converted value through the two-argument ym(element, value). ClearValue checks bcv() for null and passes it to dependencyObject.ClearValue, so bcv() is clearly the backing DependencyProperty. Other callers use more accessors. XamlInfoExtensions builds a PropertyDefinitionInfo from bcw() as the owner type, yn() and yo() as category and description, bcx() as the read-only flag and bda() as the default value text. ValueSourceHost uses bcw(), ym() and bcr() to key and register its dependency properties. The only reason these calls are hard to follow is the names. The overloaded ym is the worst case, because a reader cannot tell the name getter from the value setter.

I will rename the accessors on MemberInfoEntry itself: GetName, SetValue, GetValue, GetPropertyType, GetOwnerType, GetDependencyProperty, IsReadOnly, GetDefaultValueText, GetCategory and GetDescription. I will not add wrapper extension methods, because those would leave the cryptic members in place beside the new ones. The bodies must not change, and the renames must cover every call site. Files beyond these three probably call the same members, so I will let the compiler find the stragglers. The two ym overloads need care, so that each call lands on GetName or SetValue by its argument count. I will leave other unclear names such as zs, qq and aqd for now, to keep this change small.

No behaviour should change, so the existing tests ought to pass as they are. A useful check is to round-trip SetPropertyValue and GetMemberValue on a sample property. Another is to call ClearValue on a dependency-backed property, and then on a property without a DependencyProperty to confirm it still throws NotSupportedException.